The comment above the special-value loop in the track bar drawing code wraps its lines at uneven points: the first line runs long, and the worked example is split across lines. It should be rewrapped so it reads cleanly and matches the comment style used elsewhere. The wording and meaning should stay exactly as they are.

Inside the loop over item.SpecialValues, the comment explains that each key maps to a tick index of (value - Minimum) / TickFrequency, floored. It gives the example of 25 with Minimum 0 and TickFrequency 10, which yields index 2, and it warns that the index must exist in _vInfo.PointList or the lookup throws KeyNotFoundException. The content is right. The problem is the layout: the first line is overlong, and "Example:" is stranded at its end. I will break the line after the formula so the example starts on its own line, and keep every word the same. The comment in CustomDrawCell for the grid column is getting the same rewrap, so the two will match.

This is a comment-only edit. The index computation and the PointList lookups stay untouched, so behaviour cannot change and no test is needed. The edit does not touch the out-of-range risk the comment describes, which is a separate question.